Opening the panel of a third-party controller in the venue does not show the controller's screen. Such a device is not handled by the usual path, which asks the node's form factory for a main form and falls back to a master panel. Launching a third-party controller should show its dedicated screen, reusing that screen if it already exists.

Today LaunchDevicePanel casts the venue device to Node, asks its FormFactory for the form at the node's address, and falls back to the plug-in loader's master panel for the node's class. A third-party controller does not get its own UI this way. Its UI is a screen that the WPF device screen manager owns, keyed by the device and the kind of screen. So I am adding a check at the top: if the model is an IThirdPartyNode, I resolve IWpfDeviceScreenManager from the CompositionRoot and call FindOrCreateAndThenShowScreen. I pass a new DeviceAndEnumKey built from model.Key and ThirdPartyControllerModes.ThirdPartyController, then return before the form path runs. Using the manager's find-or-create, and not building a screen here, means a second launch reuses the existing screen.

The isModalPanel flag does not apply on this branch. The Resolve call passes false as its second argument. I cast the result straight to the manager, which assumes the manager is registered, and that still needs a check. I will update the class summary to describe this. A test should launch a third-party node and confirm that the manager gets a key with that device's key and the ThirdPartyController enum. It should also confirm that no form proxy is requested.